When a catalog item is moved, the 301 redirects created for its descendants are often wrong. The old path the code rewrites can come from the item's SEO URI entry or from another language, so child redirects get the wrong prefix or cross languages. Entries also cause trouble: setting the parent used to build their URLs changes the loaded content instance, and versions with no SEO URI still produce an empty SEO entry. The wanted result: each descendant's redirect is built from the item's own path URL in that descendant's language, and no side effects leak into loaded content.

Today the redirect builder assumes that the item's own entry is the last element of childUrls and treats everything before it as a descendant. That assumption is too loose. CreateUrlDatasForPages can emit more than one entry per node: a path-based entry and, for catalog content, an SEO URI entry. It can also emit entries for several languages. The last element can therefore be the item's SEO URI entry or its entry in some other language. The prefix replacement then rewrites children against the wrong old URL, and it rewrites children of every language against one language's path.

My fix is to search for the item's entry instead of taking the last one. It is the last entry whose NodeId and Language match redirect301Data and that is not an SEO URI entry, which is the kind with CanBeRedirected set. Only entries before that index are candidates, and within the loop I also skip entries in a language other than the parent's. If nothing matches, the index is negative. I keep oldParentUrl null in that case so no child redirects are produced, rather than indexing out of range. I prefer this to reordering what the callers emit. The ordering contract "item after its descendants" still holds, and I only stop relying on "item is exactly last". I update the comments in ArchivePage and above the loop to say that.

For entries, the caller sets ParentLink on the last loaded content through GetParentID so that its URLs are built from the first relation parent. That instance comes straight from the content loader, so it is probably shared and read-only. Changing it either fails or alters what other readers see. I replace it in the list with a writable clone before calling GetParentID, so only the local copy carries the changed parent. The first relation parent should be a category, and the relation lookup is being narrowed to node relations alongside this work. Still, GetParentID's handling of an entry with no such relation deserves a look.

Separately, the SEO URI check only compares against the empty string. A null result from GetSeoUri still creates an entry with no SEO URI. I switch to string.IsNullOrEmpty. The cast to CatalogContentBase can still give null for other content types. I leave that as it is here.

Tests should pin down several cases. A moved entry that has an SEO URI and two languages gets child redirects only within each language, built from that language's path URL. The item's SEO entry is never used as the prefix source. When the item has no path entry in the redirect's language, no child redirects are added. A version with a null SEO URI yields no SEO entry. The cached entry's ParentLink is unchanged after the operation.